Tests have no way to load the game's config tables the way the server does at startup. They also cannot put the game clock at a chosen moment. So season and ChainTimer schedules that read config and the game clock cannot be tested. Tests share global clocks and singletons, so they must not run in parallel.

The test helper class today has an empty Init and a free-port helper. Nothing there loads config or controls DateMgr.Game. The server start now registers the model and hotfix assemblies with EventSystem.Instance and then runs ETHotfix.ConfigComponentHelper.Load on a ConfigComponent. Tests should repeat that sequence instead of doing their own loading. That way the [Config] discovery, the app-mask filter and the dependency retry are the same in tests as in the server. I register the assemblies once and cache the component in a static. Adding the assemblies a second time to the event system could probably cause double registration, and reading the tables is costly.

To set the game clock, I first reset Offset to 0. Then I compute GetTime(time) minus Now, so a leftover offset from an earlier test doesn't skew the result. Because the clock and the cache are process-wide, I turn off xunit parallelization for the whole assembly. A test should check that after SetGameNow the game Now matches the given time, and that a ChainTimer reaches the expected state at that moment.